After a Serve call is given a command shorter than three characters, or times out waiting for a reply, every later Serve call returns empty. The busy flag stays set and blocks the next caller. Those paths should release it. The returned reply should also be the line that was captured before the reader was freed.

Serve sets _waitingForLine before it does anything else. It only clears the flag on the success path, after _lineReceived fires and _lineRead is set. Two paths return early with the flag still set. One is the check that toSend.Length is under 3. The other is the WaitOne timeout. Once either happens, the guard at the top probably sees the flag still up and returns "" for good. I'll clear _waitingForLine on both early returns, right before the return, so every exit leaves the flag down. I'm keeping this small and local instead of a try/finally, because the success path already clears the flag in the right order relative to _lineRead.Set().

There is also a second problem. The method already copies _lastLineReceived into temp before it releases the reader. But the StartsWith check and the return value still read _lastLineReceived. The reader thread can overwrite that field once _lineRead is set. So the prefix check and the return should both use temp. The plain and keyed Serve methods in the other file have the same early returns, and they do not copy the reply before releasing the reader, so they are being fixed the same way.

A test should send a two-character command and then a valid one, and expect the real reply. It should also let a command time out, then confirm the next call still works.